Picking a new avatar image leaves GDI bitmaps undisposed: both the original file bitmap and the resized copy live on until finalization. This probably keeps the picked image file locked and wastes native memory. They should be released as soon as the upload data is written.

Right now the avatar handler builds a System.Drawing.Bitmap from ofd.FileName and passes it to ImageHelper.ResizeImage. It saves that result straight into the MemoryStream in orginalBitmap.RawFormat and never keeps a reference to it. Neither bitmap gets disposed. Bitmap wraps a GDI+ handle, and a Bitmap made from a file name probably holds that file open, so the picked image probably stays locked and native memory builds up with each upload. The fix is a using declaration on orginalBitmap, with the ResizeImage result pulled into its own variable so it can get a using declaration too. Both are then disposed at the end of the enclosing block.

I don't dispose outputStream, because AvatarService probably reads it after the call. It still needs a look whether PostAvatar consumes it asynchronously. The same pattern appears in the detail view models, so those handlers get the same treatment. A test should check that the picked file can be deleted or reopened right after upload.